When a project group (workspace) is saved to or opened from a file, the begin and end notifications sent to clients use the Configurator's recovery codes: BeginSaveRecovery, EndSaveRecovery, BeginOpenRecovery and EndOpenRecovery. Listeners therefore cannot tell a workspace save or load apart from a recovery operation. The workspace code also stays tied to the Configurator just to borrow these numbers. Workspace saves and loads should announce themselves with their own begin/end notification codes from the shared client–server interface, so clients can react to them correctly.

Today `Export_ToFile` broadcasts a `DocumentNotification` built from `(int)Configurator.TConfiguratorNotification.BeginSaveRecovery` before it writes the temporary file. In the finally block it broadcasts `EndSaveRecovery`, so the end is sent even on failure. The load path does the same with `BeginOpenRecovery` after the local copy is made, and with `EndOpenRecovery` after `ClearModified`. The codes are casts of a Configurator enum, and their names say "recovery". A client listening for recovery therefore also fires on ordinary workspace saves and opens, and the workspace code keeps a dependency on the Configurator type only for these values.

I'll send `RT_ClientServerInterface.Consts.cDocumentWorkspaceSave_Begin`/`_End` and `cDocumentWorkspaceLoad_Begin`/`_End` instead. These are plain ints in the interface that both sides already share, so no cast is needed. I'm not moving any broadcast: the save end stays in the finally block, paired with the begin, and the load broadcasts stay where they are. I still need to check that these constants exist in `RT_ClientServerInterface.Consts` with values that don't collide with the old recovery codes. I also need to check which clients currently handle the recovery codes for workspace events and switch them to the new ones.

Cutting the Configurator and Edp dependencies reaches the workspace manager's document id generation too. It calls `Edp.Classes.Utils.UniqueIdUtils` for both short ids and document GUIDs. Those calls have to go to `Melnotro.Sch.Base.Utils.UniqueIdUtils`, which needs GUID generation from a seed and a "next GUID" step. A test should pin down the four notification codes seen by a listener during save and load, including the save end on a failed write. It should also confirm that the GUID generation is deterministic and case-insensitive for a given seed, and that the next-GUID step rolls over correctly, with all F wrapping to all 0.